The form tests drive programs by polling with Application.DoEvents, which is not how the programs run. They normally run inside a real message loop, and behaviour that depends on that loop, such as timer-driven label updates, may not show up the same way. This matters now that tests are wanted for the incremental counter sample: start, write, clear, and compare-logic init and release. I want the test driver to run the form under a genuine message loop until a condition holds or a timeout passes, so tests see what a user would see.

Today FormDriver pumps messages by hand. The constructor shows the form and calls Application.DoEvents once. Click calls PerformClick and then DoEvents. Dispose closes the form and calls DoEvents. WaitFor loops DoEvents, checks the condition and sleeps 5 ms until the deadline. None of this runs inside Application.Run, so the form never lives in the loop the program actually uses. For the counter tests, where the label is probably refreshed on a timer, I want the driver to behave like the real program rather than approximate it. The Imports of System.Net.Sockets is also unused, so it can go.

I will make WaitFor create an ApplicationContext and a WinForms Timer with a 10 ms interval. On each tick the timer checks the condition and the deadline, and once either is met it stops the timer and calls ExitThread. Application.Run(context) then returns, and WaitFor returns condition() as before. Because the condition is checked only on ticks, WaitFor(Function() True) still runs the loop for at least one tick. That makes it a natural replacement for the single DoEvents in the constructor and in Dispose. I am dropping the pump after PerformClick. A click's direct effects are synchronous, and anything later is for the test to wait on explicitly.

This assumes WaitFor is never called from inside a running loop, because Application.Run would refuse to nest. Tests call it from the test thread, so that holds. The Timer is disposed through Using even on the timeout path. Tests should pin down the following: a written or cleared value shows up in L_CounterInfo, the compare-value message is recorded, and WaitFor returns False when time runs out.